When I start with a brand-new, empty component library and use "Add existing" to fill it from a folder of part files, the parts appear in the list, but the detail panel's buttons stay disabled. I cannot edit the component I just added until something else happens to enable them. Also, numbers such as a height of 0.8 or a position of 0.3 come back slightly off after being stored and read again, while values like 2.5 look fine. Selecting a component should always give usable panel buttons, and stored numbers should read back as entered.

Today `ShowDetails` in `frmMain` updates the title, shows the position in the status bar and calls `ctlComponent.ShowComponent` for the first selected row. It never sets the state of the panel buttons. They are probably enabled elsewhere, for example when a library that already has rows is loaded. In a library that starts at "0/0", nothing turns them on, so the import path leaves them disabled. I will make `ShowDetails` enable them itself. The edit-property button follows `Not (AddMode Or EditMode)`, and the add and delete custom-property buttons are simply enabled. I could fix only the add-existing path, but `ShowDetails` is the point every selection passes through. Putting it there covers every way a component comes to be shown.

The numeric drift comes from `ReadComponents`. It takes each value as a boxed object and applies `CDbl(v)` to Height, Xpos, Ypos, Zpos, Rotation and Version. The SQLite provider hands REAL columns over as Single, so `CDbl` widens a float that has already lost precision. 2.5 and 1.5 are exact in binary, which hides the problem, but 0.8 and 0.3 are not. Reading Height, Xpos, Ypos, Zpos, Rotation and Version with `reader.GetDouble(i)` gets a Double straight from the provider. Height keeps its `* 1000` scaling. Rounding after the fact would be guesswork about how many digits matter, so I will avoid it. I'll note on the function's summary why it reads Doubles, so nobody reverts to `CDbl`.

For the tests, the folder-import test should point the library at a fresh path under `TestEnv.Folder()` using `db.SetupCWLibrary(..., True)`. It should open the form and check that `lblCount` reads "0/0". After the import it should assert that `Rows()` equals exactly the one imported part, not just that the part is among the rows. It should also check that the success message is `langStr(351, 1, 1, 0)` and that `btnEdit` in the panel is enabled. The original `DatabasePath` must be restored in a `Finally`, so later tests keep their library even if an assertion fails.

In the CSV import test, the full row currently uses 2.5 and 1.5 in two of its numeric fields. Those values cannot reveal Single truncation. I will change them to 0.8 and 0.3, so the round trip through export compares text that would pick up float noise if the reader regressed. Which schema fields those columns map to probably needs a quick look, to be sure at least one goes through a REAL column.